Running a smart detail on a part whose host is not a wall, such as a divided beam, throws instead of placing the detail. A part of a beam should search for neighbours just as the beam itself would, looking down, so that a beam resting on it is found at the same point. Also, in the first-own-face, bottom-to-top case, the follow-up top-to-top search should start from the point the search began with, not from wherever the first search left it.

When the element is a Part, the offset-vector code asks PartUtilities.GetPartsHost for the host, casts it to Wall and reads wall.Orientation. The comment there admits the assumption. A part of a beam, or of anything else, gives a null wall, and the next line throws. The shared doc comment on MeetsNeighbour says the search runs down for hosts other than walls, parts and generic models, so a beam's part gets no real direction at all. I plan to take the wall's orientation when there is one and otherwise keep the vectorOffset the method was given. I rely on that incoming value being the default downward vector that non-wall hosts already use, which I still want to confirm where it is set. I could work out a direction from a beam host's own geometry instead, but that would make a part act differently from its host. Refusing non-wall parts is also wrong, because the point is that the search from them should work. The doc comment then needs to say "parts of walls".

In the FirstOwnFace plus BottomTop branch, point goes by ref into SearchingDirectionTopBottom, which may change it. The SearchingDirectionTopTop call later in that branch then uses that changed point. I'll copy the point into point1 before the first search and hand point1 to the top-to-top call.

For the test, I'll move the beam builder onto EnginesModel. Then I'll split a 0–10 beam into a part that carries its bounding box, rest a beam on it from 4 to 6, and run a TopBottom search with a maximal distance of 0.5. The part should record (5, 20, 2), the same as the undivided beam.